The EPGU module has no way to hand applications over to an MFC with a printed register. Users want to pick the applications for an MFC and print a "Реестр документов МФЦ". Its rows must come in the order the applications were filed, so the paper matches the MFC's own intake order.

The class holding this static helper only opens the charge form for a statement, through chargeForm.Execute with ExecuteType.Add. Nothing in it prepares applications for a register. The printing routine writes rows in the order of the list it gets, numbering them from 1. So the list has to be put in order before printing. Sorting the whole list here means a marked subset, taken from it in order, stays in order too. I sort in place with List.Sort on StatementDate, the new nullable date on the statement view. I use Nullable.Compare so that applications with no date come first and nothing throws.

Two applications can share a date, and List.Sort is not stable. So I break ties with an ordinal compare of PguId, which keeps the output the same from run to run. A test should pin down three things: date order, nulls first, and tie-breaking by PguId. Whoever calls the print routine probably needs to call this first; I still need to check that caller.